Across the pattern classes, candidate and cell colours are set with bare integers such as 0, 1, 2, 3, 4 and 5. It is hard to tell which colour each number stands for, and the meaning can drift between classes. Every pattern should refer to colours by name, so the highlighting code reads clearly and stays consistent.

In this file's undo or reset path, green candidates have their cell data cleared with setCellData(..., 0) and are added back as candidates. Red candidates are also added back. Both then get SetColor(value, 0). That 0 means "no highlight", and the other patterns use 1 for green and 2 for red. The same literals appear across the naked, hidden and rectangle patterns, along with background values 3, 4 and 5. I am replacing them with the named colour enumeration used elsewhere, so that 0 becomes (int)GUIColors.Black.

The cast keeps SetColor's int signature as it is, which avoids touching the cell API and every caller. The setCellData 0 means an empty cell, not a colour, so it stays a literal. Because the change only renames values, a test should confirm that GUIColors.Black still equals 0. It should also confirm that after the reset, the restored green and red candidates carry the same colour value they did before.